The damage, death and score rules have no tests of their own, and a new test class for them needs the frame-stepping and spawning helpers that today are private to the combat tests. Those helpers should be usable from other test classes, so coverage can grow without copying the simulation plumbing into each file.

CombatTests keeps the helpers that drive a test battle as private statics. Frames steps n frames and lets each frame's search thread finish, bounded. Seconds turns seconds into frames at 0.02 s each. Until steps frames until a condition holds, up to a maximum, and returns the simulated time it took. Spawn places a unit from a row name and can disarm it. The damage tests, which check kills, score, defence, shields and target grades, need the same helpers. Copying them would leave two versions of the timing logic that could drift apart.

The smallest step is to make these four methods internal. The new class can then import them with "using static CombatTests" and call Spawn and Until as if they were its own. Moving them into a separate helper class would be cleaner, but it touches every call site in CombatTests for little gain. The reflection field sSearchThread can stay private, because only Frames reads it. Nothing in the helpers' behaviour changes, so the existing combat tests should still pass as they are.